Flushing in the logging pipeline is not serialized. When the timer and several logging threads trigger a flush at the same moment, writes to the output can interleave. Custom outputs that are not thread-safe can then see concurrent calls, and batches can arrive out of order. Only one flush should write to the outputs at any time, so each batch arrives whole and in order.

Today the flush method drains `_buffer` and clears `_pending` under `_pendingLock`. It then releases that lock and loops over the records, calling `_output.Write` for each one and then `_output.Flush`, with no lock held. The flush can be started by the timer or by a logging thread that crosses the flush count. Two of them can each drain their own batch and then write at the same time. The output sees overlapping `Write` calls, and a later batch can be written before an earlier one finishes. I don't want to stretch `_pendingLock` over the writes. That would block every `Log` call for as long as a slow output takes. Instead I'll add a separate `_flushLock` around the whole drain-write-flush sequence and keep `_pendingLock` nested inside it, held only for the drain. The early return on an empty batch stays inside the lock, and so do the per-record and final-flush exception handling.

The test should use an output that counts writes that start while another is still in progress. Each write sleeps briefly so a real overlap would show up. The pipeline uses a flush count of 1 and a timer interval long enough never to fire. Four threads log ten records each, so the test should pin exactly 40 writes and 0 overlaps once the logger is disposed.